Defusing a mission does not yet reliably persist its results: the module types it disarmed and the stats it earned should be saved and read back on the next start. When the player runs a fixture via -runTests, disarmed types must still be saved, but stats must stay untouched.

The player-level test for FirstBombTestFixture only checks the JUnit-style suite output: one test, no failures or errors, and "Round result: Defused" in system-out. It says nothing about what lands on disk. Its RunPlayer call takes only arguments, so I can't inspect that run's data folder. I'll give the test a fresh folder from NewDataFolder, and have RunPlayer take that folder and return the log through an out parameter. RunPlayer probably needs that overload added. A fresh folder also matters because a folder shared with other runs could already hold a progression or stats file, which would mask the result.

The assertions should pin down both halves of the behaviour. progression.xml's DisarmedComponentTypes should list exactly Password, WhosOnFirst and Wires, sorted so that save order doesn't matter. stats.xml must not exist at all, since the runner disables stat changes and nothing should be written. In-process save and read-back tests for stats and disarmed types belong with the save-data tests, not alongside this test.